When the section-label settings dialog opens, the six text-style drop-downs are supposed to start on the caller's current text style. When the style list also holds a longer name that begins with the current one and comes earlier in the list, such as "Standard Bold" ahead of "Standard", the dialog preselects the longer name instead. A user who accepts the defaults then gets labels in a different style than the one they are using. The drop-downs should preselect exactly the current style, ignoring case, and stay empty when no style has that name.

Right now the form fills cboStationTextStyle, cboElevationTextStyle, cboOffsetTextStyle, cboStaLineTextStyle, cboElevOffsetTxStyle and cboSectScaleTxStyle from the textStyles array, all in the same order. It then sets each SelectedIndex from FindString(currentStyle). FindString is a case-insensitive prefix search that returns the first item starting with the text. The existing comment admits the result: with {"Standard Bold", "Standard"} and currentStyle "Standard" it returns 0, so "Standard Bold" is chosen. The bug comes from the order of the array combined with a longer name that begins with the current one, so it only happens with some style lists.

The fix is to switch all six calls to FindStringExact. That method is also case-insensitive but requires the whole item text to match, so the same case returns 1, which is "Standard". I could look up the index once and reuse it, since the lists share one order. But the code already searches each box separately, and keeping that pattern changes less. I don't see a reason to write a manual loop with string comparison, because FindStringExact already has the case-insensitive behaviour the prefix search had. That matters because style names are probably compared without regard to case in the host application, though that still needs a look.

On edge cases: if no item equals currentStyle, FindStringExact returns -1, and assigning -1 leaves no selection, the same as the prefix version did when nothing matched. The difference is that a current style which used to be a prefix of some entry, but not a full name, now gives no selection instead of a wrong one. That seems right, but the code that reads these boxes later, and RestoreSettings, should be checked for how they handle a null SelectedItem. Duplicate names that differ only in case would still resolve to the first one. The comments about the search and the field summary on cboStationTextStyle both describe prefix behaviour, so they need rewriting to match.

A test should open the form with textStyles {"Standard Bold", "Standard"} and currentStyle "Standard" and assert that all six boxes select "Standard". It should also check that "standard" in lower case selects it too, and that a name with no exact match leaves SelectedIndex at -1.